Pipeline waves don't break right. Joints that should be around each peak keep the normal link threshold, while the first joints of the wave get the lowered one instead. The startup delays are also laid on the wrong joints. Peaks should link sooner, and the early joints should behave like other spots.

In the startup routine, the while loop that sets delay and shoulderWait runs while i is below startPos+length. Nothing sets i to startPos first, so it starts from whatever i already holds, probably left over from an earlier loop. That means it can skip joints or write to the wrong range. I will set i to startPos right before the loop.

In the peak routine, the loop from j=1 to peakHalfWidth is meant to lower nextThreshold to 40 around the peak, as its comment about halving says. But it indexes waveJointArray[j], so it hits joints 1 through peakHalfWidth at the start of the array. I'll write to peakPos+j and peakPos-j, matching how the endMode branch already indexes peakPos+j, and leave the peak itself alone. Whether peakPos-j can go below zero still needs a look. The test should check that a joint near a Pipeline peak, joint 27, reads 40 while joint 1 keeps 50. It should also expect Pipeline's starting count to change from 6 to 5.